Several report classes in the IxviVan namespace have their BeforePrint and AfterPrint handlers named XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint, even when the report is a daily consolidation report or a sales-representatives report. The handler names appear to have been copied from one report to the next. This misleads anyone reading the code, searching for it, or debugging it. Each report's print handlers should carry names that match the report they belong to. Behaviour must not change.

In this daily consolidation report, the designer-generated InitializeComponent hooks BeforePrint and AfterPrint to methods named XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint. The BeforePrint body sets up the display. It switches on the first company's TaxSystem when dataSetCompanies has rows and sets xrCompanyName to "Company: " plus strCompanyName. The AfterPrint body handles the cleanup delete that only runs once strDateID has been set. None of this is specific to an annual report, so the names are simply wrong. They are probably left over from copying one report class to start another, and the same copy shows up in the sales-representatives daily, monthly and annual reports and the monthly consolidation report.

My fix is a rename to XtraConsolidationDaily_BeforePrint and XtraConsolidationDaily_AfterPrint. I rename both the method declarations and the two event subscriptions in InitializeComponent, so the designer code still compiles and binds. I keep the method bodies untouched. I rename the handlers rather than add new ones alongside, because wiring a second set would make the handlers run twice. The AfterPrint delete is destructive, so double firing there would be a real regression. In the other report classes I follow the same pattern and name each handler after its own report. Where a class wraps a handler in #region markers, the region names change with it.

The handlers are private and only referenced from InitializeComponent, so nothing outside the class should break. I still need to check that no reflection-based or designer-serialized reference uses the old name. Testing should confirm that each report still fires BeforePrint, showing the company name and tax system, and fires AfterPrint exactly once per print.